The pages that handle pasting, moving and copying files, downloads, zip and unzip, and deletion all talk to the user-account data layer through a member called `order`. Every call made through it is about users: team URL, level permissions, quota limits, recorded space used, user info and raw SQL on user paths. The name points readers toward orders or billing and makes the quota and permission checks harder to follow. Please give this member a name that says it is the user data access object, across every page that uses it, with no change in behaviour.

In this paste page, every interaction with the account data layer goes through `order`. The page uses it in several places. It compares `GetUserTeamURL` for the ViewState "username" and "my" values to refuse cross-team pastes. It checks `GetUserLevelItem(..., "limit1")` to gate the feature. It reads `GetCountLength2(targetUser)` for the quota test before a folder or file move or copy. It calls `UpdateSize` with a `Model.reg` to record new space totals for the target user and, when the source and target users differ on a move, for the source user too. None of these has anything to do with orders. The object is the user data access object under a misleading name.

The fix is purely a rename of that member to `user`, applied at every call site. The quota comparisons stay exactly as they are. The `!= 0L` guard, the sum of used size plus the incoming item compared with `>` against the limit, and the `sourceUser != targetUser` clause on the move paths all remain untouched. The message keys passed to `Server.Transfer` and to `Tools.info` don't change either. I don't want to reorder or simplify anything while I'm in here. For example, `GetCountLength2(targetUser)` is called twice per check, and the two copy branches report over-quota differently, one through `Server.Transfer` and one through `Tools.info`. Folding either of those into the rename would mix a behaviour change into what should be a mechanical edit.

The same member is used far beyond this page. The download handler uses it for `GetUserInfo`, `GetUserShow`, and the "outlink", "fromurl1", "fromurl2", "rate" and "tools" level items, plus the team URL check. The zip page uses it for "limit10", the quota check and `UpdateSize`. The delete page uses it for "limit3" and for `this.order.ExeSql` calls that clear `AllPath` rows. All of these get the same rename, as do any other pages that reference it. The declaration itself also needs renaming. It probably lives in a shared base page class or at the top of each code-behind, and I still need to look at where it is defined and how it is constructed so the field and every reference change together.

One thing I need to watch is name collisions. `Page.User` already exists, but C# is case-sensitive, so a lowercase `user` field doesn't clash with it. The real risk is a local variable or parameter already called `user` in some method of a page I'm touching. In that case the local would shadow the field and calls would silently bind to the wrong thing, or fail to compile. In this page the locals include `sourceUser`, `targetUser`, `folder`, `name`, `usedSize`, `fileInfo`, `model`, `from` and `to`, so it looks clear. I still need to check the rest of each file, and the other pages, for an existing `user` identifier.

Because the change is mechanical, the compiler is the first check. Any reference I miss to `order` fails to build once the declaration is renamed, and that is what I want. Markup files or reflection-based lookups wouldn't be caught that way, so a project-wide search for the old name is still worth doing.

For tests, I want behaviour pinned down around the paths that touch quota and permissions. A paste by a user without "limit1" should still be refused. A paste between users on different team URLs should still go to "cannotpaste". A move or copy that would push the target over its nonzero limit should still hit the exceeds messages. A limit of zero should still mean unlimited. A cross-user move should still update both users' recorded `Spacetotal`. The download, zip and delete pages deserve similar smoke coverage on their level-item checks.